The symbol descriptor getter no longer builds because it passes its pattern validator through a named argument, `checkValue`, that `PrimitiveDescriptor.Initialize` no longer accepts. The symbol property should again be validated against the C-identifier pattern whenever it is set, with the same behaviour as before.

The symbol descriptor is created lazily and initialised with a lambda that checks values against "([a-zA-Z_][a-zA-Z0-9_]*)?" through the `StringConfirmsPattern` extension. That validator is passed as `checkValue:`. Other descriptor call sites across the model have been using different names for the same thing, such as `setCheckMethodOnSetValue`, `checkSetValueRefFunc` and `checkMethodWithStatus`. Those are all moving to one parameter, `checkSet`, and this call probably no longer resolves under the old name. I am keeping the named-argument form rather than switching to positional arguments, as the diagRequirement site does. Naming the parameter skips the optional booleans and makes the intent clear.

The lambda itself stays as it is. `StringConfirmsPattern` is becoming an extension method on `string?`, so the `value.StringConfirmsPattern(...)` call still binds. The empty string and null should still pass, because the pattern is optional and the helper handles null. A test should set a valid identifier, set something invalid like "1abc" and expect a failed check, and set null or an empty value and expect success.